The single-cell alignment step converts the remaining pixel offset at the probe point into a millimetre correction, but the correction always comes out with the same sign. When the target is on the other side of the probe point, the stage moves further away instead of closer. The correction should follow the actual direction of the remaining error on both X and Z.

At the moment `XDeltaInMM` and `ZDeltaInMM` are `unitDeltaInX`/`unitDeltaInZ` times `Math.Abs` of `nextXResult.XPixel`/`ZPixel`. The absolute value throws away the sign of the remaining pixel error, so the sign of the correction depends only on the sign of the mm-per-pixel factor. It does not depend on which side of the target the probe landed. If it overshoots, we push it further out. The simple fix of dropping `Math.Abs` is probably not enough either. `unitDeltaInX` is likely derived from the step between `lastPoint` and `myPoint`, so its sign already mixes in the direction of motion and the pixel convention. That is my reading, and the calculation above still needs a look to confirm it.

My plan is to use the signed pixel error and scale it by the negated unit delta times `Math.Sign` of the probe step, `myPoint.XYZ - lastPoint.XYZ`, on each axis. The mm-per-pixel then has a consistent orientation, and the correction opposes the residual error. There is one edge case. If the step on an axis is zero, `Math.Sign` returns 0 and the correction on that axis is silently zero. That is probably acceptable, because the unit delta is meaningless in that case anyway. The comment also needs updating to describe signed scaling.

Tests should cover both step directions combined with positive and negative residual pixels, and check that the corrected position moves toward the target each time.